The toolbar class has no way to bind itself to its host control and lay out its buttons. As things stand, nothing creates the four toolbar buttons, sizes them to the control, or gives each one its type and position. The toolbar needs a single setup entry point, like the calendar grid's, so it can be shown and clicked.

The toolbar class already tracks the active button's row and column and has selection logic, but nothing sets `ctrl`, `windowSize` or the `btns` array. The calendar class gets a similar `Init(Control)` alongside this work, so I'll mirror that: store the control, take its `Size`, and split the width into four equal slots. The per-button size is static on `BtnToolbarBase`, so I set `BtnToolbarBase.windowSize` before constructing any button. I'm assuming a button's constructor might read that static, as the calendar cells do with their font sizes. I still need to confirm that in `BtnToolBar`.

Each of the four buttons gets `btnValue` cast from its index into `BtnToolbarBase.btnType`. That only holds if the enum's first four values are 0–3 in display order, which I need to check. `SetLocation(i, 0, i * width)` puts every button in row 0, at an x offset of `i` times the slot width. The width is integer division, so a control whose width isn't divisible by 4 leaves a few pixels unused on the right. A test should check that all four buttons exist, that their types match their indices, and that their offsets step by a quarter of the width.